The agent's command set has a "typecatalogus" section, but it contains no commands. Behind the server there is a catalog of types spread over several patterns, each with its own handlers, and an agent cannot reach any of it. The agent needs three things over the command protocol. It needs to list the catalog, either all of it or one pattern. It needs to list the elements of one catalog type in an open model. It needs the full detail of one element. Unknown type ids, missing documents and handler errors should come back as clear error responses, not as crashes.

The dispatcher has a table of commands grouped by section, and the section for the type catalog is empty. The catalog itself already exists. TypeCatalog exposes All, ByPattern, ListTypes and Get, and there are handler classes for patterns A through G, each with a Query and a Detail entry point. The missing piece is a route from a command request to those handlers, so I am adding list_types, query_elements and element_detail to that section.

list_types only reads static reference data and never touches a Revit document. It can answer directly, without going through MainThreadDispatcher. It takes an optional pattern parameter. The response carries the pattern, a count, the plain type_id list from TypeCatalog.ListTypes, and the full entries, so callers see each entry's pattern and Revit class. I build the entries from ByPattern when a pattern is given and from All.Values otherwise. The count is the count of those entries.

query_elements and element_detail begin the same way. Each looks up type_id in the catalog and reads target_document. Then, on the main thread, each finds the open document by title and runs a pattern-specific call. I am putting that shared part into one helper, OpCatalogusType, which takes a callback of entry and document. The helper returns "Onbekend type_id" when the id is missing or not in the catalog, and points the caller to list_types. It returns an error when target_document is absent, and "Geen open model" when no open document has that title. The callback's result is wrapped in Ok inside the main-thread lambda.

Each command then selects its handler with a switch on entry.Pattern. I considered a dictionary of delegates. The seven handler classes are static and have no common interface, though, and a switch keeps the routing explicit. If a catalog entry carries an unexpected pattern, the switch throws NotSupportedException. I expect MainThreadDispatcher.GetResult to turn exceptions into error responses, because the handler errors need to reach the client as text, for example "WallType 1200 not found" or "Unknown Pattern-B type: rebar_types". That behaviour is worth checking rather than assuming. element_detail checks element_id before anything else and reports an error when it is missing or not a number. That check runs before the catalog lookup, so a bad id fails fast. query_elements passes the whole params object through, so pattern-specific filters such as parent_category_filter reach the handler. Its response echoes the document title, the type_id and the pattern along with count and elements.

The handler classes and any new catalog entries have to be in place, which is the case for Pattern C and probably the others as well. A test model with known elements is needed too. I still need to check that HandlerUtil.Int accepts the numbers the client sends, and that Str tolerates a null Params. list_types uses the null-forgiving operator on Params, so what happens when a client sends no params needs a look.

The tests should pin down several things. list_types should return the full count of 80 and exactly 14 type_ids for pattern G, every one of them tagged G. query_elements on phases should return the expected two elements. An unknown type_id, an unknown document and a handler exception should each produce their error text. element_detail should return stub, metadata, properties and relationships, for example the name and applied filters of a view template. For each pattern, the rows returned through the server should match the handler's own Query result run on the main thread.